The shop price info type is being renamed from WCGShopGoodsPriceInfo to LANRARIAShopGoodsPriceInfo, along with related shop types. WCGGGUIWndCardDetailResItem still refers to the old name. It needs to move to the new type so it keeps compiling and stays consistent with the grid that feeds it.

WCGGGUIWndCardDetailResItem keeps a _m_aCostCondition field, initialised with a fresh instance of WCGShopGoodsPriceInfo. It also exposes initItem, which takes a cost condition of that same type. That cost condition comes from initAllResItem on WCGGGUIWndCardDetailResGrid, which now receives a List<LANRARIAShopGoodsPriceInfo>. WCGCardInfo.PriceList and transfromUnifromInfo have also moved to the new name. If this item still names the old type, the two sides disagree and the build probably breaks, unless the old name survives somehow, which still needs a look.

The fix is only a type rename on the field declaration, its initialiser and the initItem parameter. No behaviour changes: the null check stays as is. Its Debug.LogError text still says "WCGShopGoodsPriceInfo is null". That message is only a string, so I can leave it, though it is worth noting as stale. Any remaining references to the old name elsewhere in the project still need a search. The check to pin down is that the project compiles and card detail costs still render.